Loading an XSD with an enumeration facet that has no annotation currently crashes, when such facets should simply be skipped. Looking up enumeration values also fails whenever the parsed value is not a boxed int. Both block lookups from working for real-world schemas.

When the enumeration facets are collected, each XmlSchemaEnumerationFacet is kept only if its Value parses as an int and facet.Annotation.Items.Count is above zero. A facet with no annotation has a null Annotation, so this throws NullReferenceException instead of being discarded the way the "when key invalid > discard" comment intends. I'll use facet.Annotation?.Items.Count > 0. The lifted comparison is false for null, so such facets fall through and are skipped. The later Items[0] access only runs when the condition holds.

In the lookup path, FromXml(value) returns object, and enumeration.TryGetValue((int)o, ...) unboxes. That throws InvalidCastException if FromXml gives back a long, short, decimal or string. Convert.ToInt32 handles all of those. One open point: a non-numeric string would still throw FormatException, so the types FromXml can return still need a look. Tests should cover an unannotated facet, and a lookup where FromXml returns a non-int numeric type.